If the trace logger fails to initialize in the XenService constructor, every later device arrival or removal throws when it touches the logger. The xenstore device is then never attached or detached, so reporting to the host breaks. Logging is optional and its failure should not stop device handling.

The constructor wraps creation of the TimeDateTraceListener in a try block, and the comment there accepts that logger may stay null. The device handlers ignore that case. On arrival they assign logger.Device before xenstore.Device, so a null logger throws first and xenstore never gets the device, and the advertise step after it is skipped too. On removal, Feature.Unadvertise runs, then the null logger.Device assignment throws, so xenstore.Device is never cleared. Both exceptions end up in the handlers' catch blocks.

I could reorder the assignments so xenstore goes first. But the arrival handler's comment says the logger and the store switch together, and a throw would still skip what follows on arrival. A null check on each logger assignment is smaller and keeps the rest of the flow as it is. I also rewrite the constructor comment to match. A test should build the service with the listener failing, then check that xenstore.Device is set on arrival and cleared on removal.